The user and department pages have no list of the current node's departments for their department selects. Adding or editing a user, or creating a department, needs that list, so the pages should get the node's departments (ID and name) in their configured order.

In this controller, both add paths already fill the NVelocity context with "object", "action" and "datasource" before forwarding. On the SSO branch the user is `bap_user`, and on the other branch it is `o`. The form templates have nothing that tells them which departments belong to the user's node, so the department select has no data.

The list query lives in one static helper on the list action, `ListBAP_USERAction.NodeGroups`. It returns GroupID and GroupName for a NodeID, ordered by sequence. Here I call it with each object's own NodeID, on both branches, so a user on another node sees that node's departments and not the session's. The group add, group edit and user edit controllers get the same "groups" entry, and the templates then need to read it. Tests should check that "groups" is set on both paths. They should also check it holds only rows for that NodeID, in sequence order, and that a null NodeID gives an empty table, not an error.